The retail gathering bill form (零售收款单) still shows the current bill in a bare Windows Forms PropertyGrid. That is a generic developer-style property list rather than a proper bill editing view. The related RSM gathering and refund bill forms are moving to the project's shared model editor panel from the INM controls. This form should present its bill the same way, so that users get a consistent, readable editing screen across all receipt-type bills.

Right now the form builds a PropertyGrid named pgBill, docks it to fill, and brings it to the front. In OnFill it assigns CurBill to SelectedObject. It also subscribes pgBill.PropertyValueChanged to HandleValueChanged. I want to swap the grid for PanelModelEditor from Wellario.EMS.ClientsControls.INM, which means adding that using. I will keep the same dock, add and bring-to-front sequence, rename the field to pnlBill, and have OnFill call pnlBill.Fill(CurBill). The sibling forms for refund, pre-gathering, cash, charge-up and settle bills get the same treatment, so this stays a mechanical, consistent replacement. Restyling the PropertyGrid would not give that consistency.

The one real difference here is the PropertyValueChanged hookup. As I'm writing the new initialization, nothing on the panel gets connected to HandleValueChanged, so that method would stop being called from the editor. Before settling on this I need to check what HandleValueChanged does and whether PanelModelEditor exposes a comparable change event. If edits rely on it, I need to reconnect it. I'll also check whether this form should hide details, as the settle bill form does with IsDetailsShown = false; I'm leaving the default for now. A test should open the form with a bill and confirm that OnFill shows that bill's values in the panel. It should also confirm that editing a field still has whatever effect HandleValueChanged used to provide.